Two things go wrong when the administrator starts from the command line or on Mono. Creating the sync tables with /CREATESYNCTABLES-style arguments always takes the route meant for SuperOffice 8.1, even against older SuperOffice versions, which should go through the Dictionary SDK. Separately, on Mono the SDK child process that StartSDK launches does not start the program correctly, so every SDK-backed operation fails there. Table creation should pick the right route for the SuperOffice version, and SDK child launches should work on Mono as well as on .NET.

When table creation is requested by argument, Main currently calls DoCreateSyncTables unconditionally. The SDK child path further down already branches on startupContext.IsSuperOffice81: the SDD component serves 8.1 and the Dictionary SDK serves older versions. So the command-line route is the only one that ignores the version. I mirror that branch and call DoCreateSyncTablesOld when IsSuperOffice81 is false. I assume that method already exists for the child path, but I need to confirm it takes a StartupContext. I will keep the comment pointing at the child so the two branches stay in step.

For StartSDK, the child's file name comes from Process.GetCurrentProcess().MainModule.FileName. On .NET that is our exe. Under Mono it is the runtime binary, which the start script names after the program, so passing only "@SDK@"+parameters runs the runtime with no assembly. I could hard-code "mono", but then the choice of runtime would no longer come from the process itself. Instead I detect Mono with Type.GetType("Mono.Runtime") and put the quoted Assembly.GetEntryAssembly().Location in front of the arguments, the same way the script starts the program. The child's args should then still begin with "@SDK@", which I should check against the parser. The quoting handles spaces in the path but not a path that contains a quote. The trace line still prints FileName and parameters.Command, so no credentials get into the log, and under Mono it will show the runtime.

StartupContext is now referenced without the Configuration. prefix, in Main and in GetDictionarySDK, in step with the namespace tidying in other files. That needs a using that resolves it, which still needs a check. Tests should pin down that the pre-8.1 argument route reaches the old creation path, and that under Mono the arguments begin with the quoted exe path followed by "@SDK@".